The high-five game's hand has no test for being dragged off its place and let go over no one. That case should send the hand back to its dock. Its collider should be on again afterwards, at its full size, and nothing should throw. We want this covered so a regression in the release path shows up.

The test opens GameManager_HighFive, presses the hand where it is drawn, and drags it by (300, 200). It then waits for the hand's localPosition to reach (-5, -814, 0), within 5 seconds. After that it checks that the BoxCollider2D is enabled, that its size is (207, 218), and that EngineLoop.ExceptionCount is zero. It also asserts that the hand actually left Vector3.zero, so the drag is known to have taken effect before the return is judged.

The return to the dock happens in a coroutine in HighFive_Hand, which is why the test uses RunUntil rather than a fixed wait. The player's Places check currently looks only at the declared methods of a type and its base types. So it probably misses the hand, whose position code lives in a compiler-generated nested coroutine class. I widen Places to also look through the nonpublic nested types.

Separately, P10CellController joins the tap-only list beside its siblings. Whether that helper change makes the drag reach the hand still needs a look.